The grid/table control still exposes a meaningless member, method_182, that ProjectEditHelper uses to decide whether a pump or valve curve edit on the first layer needs the special node-refresh path. Callers cannot tell what the check means. It should carry a descriptive name so the edit logic reads correctly and stays maintainable.

In ProjectEditHelper, two places gate the pump/valve curve handling on the same condition: mainForm.GIStable.method_182(), the layer index being 0, and ModelConstants.IsPumpOrValveCurve(fieldName). In the single-value edit path, a true result calls gclass27_0.ApplyNodeValues and ApplyStableStateAt(13). In the multi-layer loop, the same check sets flag1. The name method_182 says nothing about what is being asked. The check appears to test whether the grid is showing the inlet table, so I am renaming it IsInletTable. That fits the wider sweep that is also giving other GIStable members real names, such as RefreshForProject and StoreColumnLayout.

This is a rename only. The index checks, the curve test and the branches they guard stay the same, so behaviour does not change. The method's declaration on the GIStable type has to be renamed as well. I also need to check the rest of the project for other callers of method_182 so that nothing is left pointing at the old name. A compile is the main safeguard. A test that edits a pump curve on layer 0 with the inlet table active should still reach the node-refresh path.